The attachment icon in this page's upload area calls a JavaScript handler named `fnInv`. The name gives no hint that it opens the hidden file picker, so the markup is hard to read and maintain. Rename the handler to describe what it does, and leave the click-to-attach behaviour exactly as it is.

The attachment icon sits inside a label next to a hidden multi-file input. Its onclick calls `fnInv(this)`. `fnInv` looks for a sibling `input[type=file]` of the clicked element and triggers a click on whatever it finds, but the clicked icon is the only element inside its span, so that set is empty. "Inv" says nothing about that, so anyone reading the Razor-generated markup or the script block has to go look up the function to learn its purpose. I'll rename it to `fnChooseFiles`, which states the intent, and leave the jQuery body unchanged.

The only risk is a missed call site. Both the inline onclick string inside the `WriteLiteral` and the function declaration have to change together, or clicking the icon throws a reference error. Other views or scripts might also call `fnInv`, so I still need to search the project for it. A quick check should confirm that clicking the icon still opens the chooser and that `attachedFiles` still fills as before.